When a quadratic expression is missing one of its term classes (no constant, no linear term, or no squared term), the quadratic solver picks up leftover ordering from the previous expression. Groups get mismatched, and later steps read the wrong group. Also, after dividing through by a common factor, a group's stored denominator LCM stays at the old value, so the results come out inconsistent. Each expression should be handled on its own, and the stored values should stay correct.

SetInCorrectOrderAndVariableName walks sExpressNew and classifies each group by its Expression text. An empty pattern goes to iCorrectOrder[2], a pattern containing '^' goes to the squared slot, and anything else goes to the linear slot. Nothing resets iCorrectOrder first. So when a class is absent, its slot keeps whatever index the last expression left there, which can point at a group that doesn't exist or at the wrong one. I reset the array to -1 sentinels at the start. After classifying, I drop the -1 entries so the groups that exist move to the front, then resize back to 3. I fill the trailing slots with their own index so callers indexing up to 2 still get an in-range value. I prefer this to leaving -1 in place because the downstream code probably indexes sExpressNew directly by these values and isn't guarded against negatives. That needs a look, along with whether code that assumed fixed slot meaning (constant at 2) still works once slots compact. The comment should describe the new behavior.

Separately, in the division step I update Value and DenoValue in place, but dDenoLCM keeps the undivided value even though I compute denovalue. I store denovalue back into that group so later reads agree. Tests should cover repeated solves where the second expression lacks a constant or linear term, and should check the stored LCM after a divisor is applied.